The read-only checks in UCFilesOper are hard to read. Each one casts FileAttributes values to int before masking and comparing, even though the enum supports bitwise operations directly. One block that handles a file also stores the file's attributes in a variable named for a directory, which misleads anyone reading it. I want these checks written as plain enum flag tests, and each variable named after what it holds. Behaviour must not change: read-only files and directories should still have that flag cleared before the copy, move or delete goes ahead.

In several places in UCFilesOper the code reads a FileAttributes value, either from File.GetAttributes(m_SourcePath) or from _oDirectoryInfo.Attributes. It then tests for the read-only bit by casting both the value and FileAttributes.ReadOnly to int, ANDing them, and comparing the result with the int of ReadOnly. If the bit is set, it clears it by XORing with FileAttributes.ReadOnly. In two of the directory blocks it also sets _SetReadOnly to true. The logic works, but the casts are noise. The XOR on the next line already uses the enum without casts, so the file mixes two styles for one idea.

FileAttributes is a flags enum, and C# lets me apply & to two values of the same enum and compare the result with ==. Masking with the enum and comparing with FileAttributes.ReadOnly does exactly what the int form does, so the branch taken does not change for any attribute combination. I could also use Enum.HasFlag. It reads well, but it is a different idiom from the XOR beside it, and it may not exist on the framework this project targets. That needs a look before relying on it. The plain enum mask is the smallest step and keeps the check and the clearing in the same form.

There is a second problem in the block that loops over _sSubFileSource. m_SourcePath there is built from a file entry and passed to File.GetAttributes and File.SetAttributes, yet the result is stored in _DirAttributes. The first file-handling block already calls the same thing _oFileAttributes. I'll rename it to match, and update both the condition and the SetAttributes call in that block. The rename stays inside its own try block, so it should not clash with any _oFileAttributes declared elsewhere in the method. I'll still check that the block compiles, in case it declares another local of that name.

As for edge cases, XOR only runs after the check confirms the bit is set, so it always clears the bit and never sets it. That stays true. Attributes with other bits set, such as Hidden or Archive, still pass the check when ReadOnly is present, because the mask isolates the one bit. Nothing else in these methods needs to change. The related edits in other files (int.MaxValue in place of the hex literal, direct Dispose, a plain string comparison) are in the same cleanup spirit but stand on their own.

A test should create a file and a directory marked ReadOnly, plus one with ReadOnly and Hidden together, and run the copy, move and delete operations. It should then assert that each operation succeeds and that the read-only bit was cleared, while the other bits stay as they were. A non-read-only entry should pass through with its attributes unchanged. Where _SetReadOnly applies, the test should also confirm it is set only when the bit was present.